Clicking a place in the sidebar (Environments, Trash, or one of the item places) does nothing useful. It just clears the content area, the same as clicking a vault row. Each place should open its own page: Environments the projects, Trash the trash, the rest the items.

Today the selection handler in ShellViewModel treats a VaultRow and a PlaceRow alike. If the vault is locked it shows the locked view. Otherwise it sets Content to null, so picking a place never leads anywhere. The fix is to split PlaceRow out and map its Place to a DestinationKind. ItemPlace.Environments goes to EnvSets, ItemPlace.Trash goes to Trash, and everything else goes to Entries. Vault rows keep clearing Content. That needs the Qualelia.App.Navigation import.

I could always assign Destinations.Of(kind) to Current, but several item places share Entries. Reassigning the same kind may probably not refresh anything. So when Current.Kind already equals the target kind, I call Paging(Current) instead, which presumably re-pages the existing destination. Locked vaults are still checked first.

A test should pin down three things:
- each place selects the expected kind;
- reselecting a place of the current kind pages rather than replaces;
- a plain vault row still clears Content.